The image update task has two problems. First, when platform image rows are renumbered per article, platform and shop, the resulting order is effectively random because the numbering is ordered by the article key, which is the same for every row in a group. Existing image order is lost and results can differ between runs. Second, the progress bar for property value, characteristic value, characteristic and manufacturer images advances only for some rows, so it stalls or never completes. Image order should be kept stable, and progress should count every processed row.

The renumbering query for tArtikelbildPlattform assigns a row number within each partition of kArtikel, kPlattform and kShop, ordered by kArtikel. Every row in a partition has the same kArtikel, so that ordering does nothing, and SQL Server can number the rows in any order it likes. Images on a platform can end up in a different sequence than the one the user set, and two runs over the same data can give different results. The obvious fix is to order by the existing position, nNr, so the renumbering closes gaps without reshuffling anything. I also add kArtikelbildPlattform as a tiebreaker. Duplicate nNr values within a partition are possible, probably from earlier bad data, and without the tiebreaker they would still be nondeterministic. Using the primary key makes the order fully fixed and roughly follows insertion order.

In the Eigenschaftwertbild, Merkmalwertbild, Merkmalbild and Herstellerbild loops, the call to UpdateProgessBar sits inside a nested block. That block ends right after the progress call, which follows an UPDATE on tBild keyed by iImageHashId. The update of the owning table, for example tEigenschaftWertPict or tHerstellerBild, runs after that block for every row. So progress only ticks for rows that take the inner branch, probably only when image data is actually written, and not for rows that reuse an existing image. I move the progress call out of the inner block so it runs once per row, just before the owning row's update is queued. That way the count tracks the rows processed, which is what the progress total is likely based on.

I considered adding a second progress call in the other branch instead. Placing one call after the branches is simpler, and it cannot double count. I am not changing the per-row logic, the queued UPDATE statements, or how _lastPk is set. Invalid rows that get deleted and skipped earlier in the loop probably still do not advance progress. I should check whether those rows are included in the total and, if they are, handle them separately.

I should check the other image types in the file, such as article and category images, to see whether they use the same nested pattern. None of them need the same change here. I also need to confirm how UpdateProgessBar computes its percentage, so that calling it for every row cannot exceed the expected total.

For tests, a partition with nNr values like 5, 2, 9 should come out as 2, 5, 9 in the same relative order, renumbered consecutively. Two rows with equal nNr should be ordered by kArtikelbildPlattform. For progress, a batch that mixes rows that take the inner branch with rows that skip it should advance the counter once per row for each of the four image types.